When the setup-end notification fires, the script executor still reports that it is not ready. A listener that tries to run the script straight from that callback is therefore blocked. The executor should already count as ready at the moment it announces that setup has ended.

Right now the setup coroutine runs SetupLocal(group) and waits for the inner coroutine. It then invokes the static ScriptExecuteBase.NotificationSetupEnd callback, clears it, and only after that sets IsReady_ to true. Anything the callback does that checks IsReady_ sees false. That includes starting execution, because execution is blocked until setup has fully finished. The notification effectively arrives one step too early relative to the flag.

The fix is to set IsReady_ = true right after the yield on the setup coroutine and before the notification block, keeping the comment beside it. Setup really is finished at that point, since only the one-shot notify-and-clear step follows. I keep the null check and the clearing of the callback as they are. I'd rather not have callers defer a frame to work around the ordering, because that just hides it. A test should register a callback with SetNotificationSetupEnd that reads the executor's IsReady_, run a minimal script, and assert that the value it captured was true.